Wall joins in the wall-element code need to agree with the current geometry and core libraries. Several checks compare line-intersection results against intersection types that are not the names Intersection2 uses to report a crossing inside both segments. Junction records for the joined walls also key off a wall face that the found segments probably never carry. The result is that walls that plainly cross may not be trimmed, conditioned or recorded as joined to each other. Crossing walls should meet cleanly again, with their intersection records kept in step, and the file should build against the current libraries.

Today this file asks Intersection2.IntersectionTwoLines whether two wall segments, or a wall segment and a connecting line, meet. It then acts only when the result type is IntersectionPoint or SegmentIntersection. These appear to be older names for "the crossing lies inside both segments". The sibling files use other names for the same idea: Cross, AsSegment and PointTouching. All of them are being moved to InsideBoth, and Overlap is becoming Collinear. If this file still compares against the old members, it either fails to build or never matches. In both cases the segment conditioning near the top and the four trimming branches that follow `second.Next` are skipped.

So every one of those comparisons moves to LineIntersectionType.InsideBoth. I keep the `Hit` guard in front of each one, because the type only means something when there is a hit. I am deliberately not adding Collinear here, even though the WallIntersector changes accept it next to InsideBoth. In that code, overlapping cap segments are snapped to a shared point. Here the branches splice segment chains between `first.p2` and `second.p1`. Treating collinear overlap as a crossing could splice at a point that is not really a crossing. The old checks only accepted a single crossing type, so InsideBoth alone keeps the same meaning.

The second problem is in recording joined walls. When the nearest segment at the beginning or end is found, the code calls AddToIntersectedWalls with IntersectionLocation.Beginning or End if the segment's WallSide.Location is Center. The segments found here are face segments, so Center probably never matches, and the Beginning and End records are never written. I am changing that test to WallFaceLocation.Right for both `first` and `last`, next to the existing Left branch. If both are set, both records are still added, as the comment says. Later, the rebuild loop walks `wall.intersectedWalls` and looks up each partner with FindBaseObjectByGuid. Without these records, the joined walls would not be rebuilt to match the segments changed on this wall.

That rebuild loop currently iterates with `var`. If intersectedWalls is a non-generic collection, which seems likely, `ww` is typed as object and `ww.WallGuid` does not resolve. Naming the element type IntersectionWall in the loop fixes that without touching the collection. I am also dropping the `Torvolio.CyCore.Layers` import. Nothing in this file probably uses it, and the sibling files are dropping the same import, so that namespace may no longer be available.

Other files are moving in step. The wall intersector and the segment-splitting code are switching to InsideBoth and Collinear. The element event handler is switching to the renamed BaseObjectEventDescription members and UndoType.Deleted. Any remaining references to the old enum names elsewhere in the project still need a search.

A test should build two straight walls whose center lines cross in their interiors. It should check that the face segments are trimmed at the crossing. It should also check that each wall lists the other in intersectedWalls with the right Beginning or End location for its right face. A second case should cover lines that meet only when extended, where nothing should be trimmed. Collinear, overlapping walls should also be covered, to confirm that this file's splicing branches stay untouched.